In the MAUI debugger's find-results pane, the toolbar never appears: the grid holds only the results list. Even if it did appear, its count text goes stale, because adding a single result or clearing the list leaves the old number in place. The toolbar should sit above the results and always show the current count.

Right now the constructor builds a bare Grid and adds only findResultsCollectionView, so the toolbar is never part of the visual tree. Beyond that, the single-result add path appends to references and calls AddFindResultCore, but it skips UpdateButtonText, and its own comment says so. Clear empties references and FindResultsList but leaves the count text alone. The display therefore drifts from the data.

I'll give the grid two rows, an Auto row for the toolbar and a Star row for the list, and put the collection view in row 1 so the toolbar takes only its natural height. I'll call UpdateButtonText(references.Count) after each single add, and UpdateButtonText(0) in Clear, and rewrite both stale comments. The errors pane has the same problem with its container grid, so I'll change it the same way. A test should check that the count text matches after a single add, after several adds, and after Clear, and that the list sits below the toolbar.